Screen setup code in the screens namespace is hard to read. One screen list is built and then copied into a second variable for no reason, and a variable named gObject actually holds a Transform. I want clearer, behavior-preserving names so the setup is easier to follow and maintain.

Right now the base screens (start, worldSelect, worldUnlock, noAds, play, loading, parentalGate, settings, about) go into firstScreens. That list is then assigned straight to screens, and the additionalScreens loop works on that. The alias adds nothing, since both names point at the same list. I'll build the list directly as screens and drop firstScreens. I still need to check that nothing later in the method refers to firstScreens, and if anything does, point it at screens. In the per-world branch, gObject holds prefabScreen.gameObject.transform, so calling it screenTransform says what it is. I'm not changing any logic. The cloned screen is still parented under backing.start.transform.parent with worldPositionStays false and placed at sibling index 1.

No other files change alongside this one, so nothing else needs a look for real behavior changes. For this file it's a pure rename, so the compiler and the existing screen flow cover it. A test, if any, should check that the screen list order, parenting and sibling indices stay the same.